The class declaration line of DiagnosticEventNeeds is indented with a tab, while the rest of the file uses spaces. Other generated AUTOSAR domain classes have the same mixed indentation, so the files render misaligned in editors and diffs. The whitespace should be consistent, with no change in behaviour.

In DiagnosticEventNeeds, the line declaring the public class starts with a tab. The XML doc comment above it and the opening brace below it are indented with four spaces. The mix probably comes from however these domain classes were produced. ImplementationDataType has the same defect, except that file uses two-space indentation. So I should not apply one fixed width everywhere. I match each file's own style: four spaces here, two spaces in ImplementationDataType.

The base class AutosarIdentifiableObject and the interface list (IDiagnosticEventNeeds, IBswModuleDependency_ServiceItem, IBswServiceDependency_ServiceNeed, ISwcServiceDependency_ServiceNeed) stay exactly as they are. Only the leading whitespace changes. Other classes in the namespace probably have the same tab-indented declaration, and each needs a look. There is nothing for a unit test to check, because behaviour is untouched. The useful check is that the project still builds and that no leading tabs remain in these files.